The state dump that tests print when an assertion fails covers only lives, diamonds, score, the loading screen and visible UI labels. When an enemy or gadget test in a level fails, we can't tell what the hero was doing or what the enemies were doing. The dump should also describe the hero, her gadgets, the kill count, and the level's objects with their positions and whether each one still collides.

At present the dump builds a text block from the game progress, and from the current level when there is one. It prints lives, blue diamonds, red diamonds and score, then the loading-screen state and every enabled, active label with non-empty text. The new enemy tests pass this dump as the message when a WaitFor condition fails. In that case I need the hero's m_state, whether she is punk or alive, her m_bubbleState, HasSoda and HasBubbleGum. I also need the kill count and a listing of the level's objects.

I'll only add this block when both level and level.m_giana are non-null, so menus and loading still produce a dump. GetGameObjects() can probably hold null slots, so I filter those out. Each object prints as its type name, its position, and "off" when IsColliding() is false. The kill count sits in a private m_killCount on AchievementsManager. I'll read it through reflection instead of calling Write(), which the tests use and which seems to write to PlayerPrefs, because the dump shouldn't change any state. That needs System.Reflection, and it will break loudly if the field is ever renamed. A test should trip a failing wait and check that the hero line and the objects line appear in the message.